The converter base class is being changed so that its ForeConverter and BackConverter no longer accept a plain lambda with inferred types. The TimeSpan converter and its sibling converters must still build and behave exactly as before, including reading a bare number such as "5" as hours.

Today SetConverters assigns bare lambdas to ForeConverter and BackConverter. The compiler infers their delegate types from the property types. Once those properties are probably typed more loosely, for example as a general Delegate, a lambda has no target type to convert to, and the assignment stops compiling. I could add typed helper setters to the base or keep a generic base just for these converters. Wrapping each lambda in an explicit Func<TimeSpan, string> and Func<string, TimeSpan> is simpler. The formatting with "g" in CultureInfo.CurrentCulture stays the same, and so does the integer check that falls back to "%h" and otherwise to "g".

The size-tuple converter and the boolean-to-visibility converter need the same explicit Func wrapping. Other converters on this base probably do too, and still need a look. Type mismatches now surface only at run time. So a test should call both delegates through the base and confirm that formatting is unchanged, that "5" parses to five hours, and that "1:30:00" still parses as "g".